The save round-trip test builds a room that is missing two things the real game has. There is no camera loading the room's light group, so the test never checks that lighting comes back after loading a save. The thumbnail is also written into the save by the test itself rather than by the menu. I want the test room to be built the way the game builds one. The test should then check that the room's lights are on after loading, and that the menu saves the scene's own thumbnail. Save/load regressions in lighting or thumbnails currently go unnoticed.

Right now `BuildRoom` creates only the PosScript object (inactive, woken by the interface manager) and a character. The test then calls `SaveFromMenu("First")` and right after writes a screenshot itself with `SaveGame.SaveScreenshot("001_First", Resources.Load<Texture2D>("Save/Thumb"))`. Its comment says this is needed because the test room has no thumbnail. That proves only that a thumbnail can be stored. It does not prove that the menu picks up a scene's thumbnail on its own. The room also has no camera, so light loading is never covered.

I'll make the room mirror a real scene. It gets a "Lights" object, plus a "RoomCamera" tagged MainCamera that carries a `Camera` and `DynamicLoadProperties`. The camera should then load SaveRoom's light group, probably under "Lights". After loading, I'll assert that `GameObject.Find("Lamp")` has an enabled `Light`. I'll drop the manual screenshot call and rely on the menu storing the thumbnail from Interfaces/MainMenu/Thumbnails/SaveRoom. I'll keep a comment saying that, so the dependency is obvious. Both checks depend on resources for SaveRoom existing: a thumbnail at that path and a light group containing a "Lamp" with a `Light`. I still need to confirm those assets are in place and that `DynamicLoadProperties` finds the group by room name and MainCamera tag. If "Lamp" never spawns, `Find` returns null and the test fails with a null reference rather than a clean assertion. That is acceptable, but worth knowing. The existing thumbnail assertions later in the test must still pass once the menu, not the test, writes "001_First".